The partner editing form no longer builds against the current shared libraries. The GALREFEN settings loader now expects a second constructor argument. The online VAT-number validation setting and the data-validity values also use different member names than this form references. Until the form compiles again, the partner UI cannot be built or shipped. The form should behave exactly as before. Validation that is switched off is skipped. A failed check under the strict setting still blocks saving with a warning. Valid, invalid and undetermined lookup results are still written to the client number row with a server timestamp.

Right now the form builds its settings loader with only the connection. In `ValidateVatNumbers` it returns early on `VATNumberOnlineValidation.Off` and refuses to save on `RefuseOnFail`. It records a lookup result when the value is `Valid`, `Invalid` or `DataValidity.Value.Unknown`, and `SetGALREFENPartnerInfo` uses the same check. None of those names match what the libraries offer now. The names in use are `None` for the off state, `Break` for the refusing state and `Undefined` for the undetermined result. The loader constructor takes a second argument, which other callers already pass as null. The form also declares its own `IContainer components` field. That field is probably either unused or clashes with the designer-side declaration, but I still need to check that.

I want a rename-level fix, not a reworking of the validation flow. I will pass null as the second loader argument, which matches `PartnerClientNoInputCX` and the other partner forms. I will map each old member to its new counterpart without changing any branch logic. The early return stays an early return. The strict branch still shows `CMessageBox.Warning` and throws `InvalidValueException` with `SupressWarning` set. I considered folding the three-way validity check into a helper, but that would mix a behaviour change into a build repair.

The risky part is meaning, not syntax. `(int)value` is stored in `Validity`, so `Undefined` needs the same numeric value that `Unknown` had. Otherwise rows already in the database will be read differently, and that needs a look at the enum. I also have to confirm that `Break` really means "refuse on failure" and `None` really means "off". If they don't, the strict and lenient paths swap without anyone noticing. I don't yet know what the null second loader argument means. It should be checked so that settings still load the way they did.

The other partner forms and the EKAER settings screens need the same renames, and the new enum names should be checked there against their original intent as well. A test should show three things. With validation set to `None`, nothing is looked up. With `Break` and a failing number, saving throws, but only after the result's validity and `ValidationTime` have already been written to the row. An `Undefined` result still writes its validity and `ValidationTime` to the client number row.